The engineering scheduling screen copies each engineering production batch's silo match status into the optimise-board browse model. The workshop side is getting a production task list of batches whose silo match is written back, and the browse model's status now uses the client's workshop status type. The engineering screen must still build and show the same status for every batch.

Today, when the engineering scheduling code builds an engineerOptimizeBoardBrowseViewModel from an engineerProductionBatchDto, it assigns MatchSiloStatus straight across, along with SolutionConfigCode, SolutionNo and Id. That only works while both sides use the same type. The browse model's MatchSiloStatus now probably uses the MatchSiloStatus enum in the Fentavan.iShare.Client.Forms.WorkShop namespace, which the workshop production task view also uses. The DTO value is probably an int or a server-side enum, so the plain assignment stops compiling.

I will import the WorkShop namespace and cast the DTO value to MatchSiloStatus. I am not remapping the DTO or converting by name, because that would touch contracts shared with the server for a one-line need. An explicit cast relies on the numeric values lining up, so I still need to check that the server's values and the client enum's members match one to one. A value the client enum does not define would pass through silently as an undefined enum value and not fail.

Other places that assign this property from engineering or regular batch DTOs probably need the same cast. A test should check that each status value from the DTO arrives in the browse model as the same-valued client status.